The parameter of GetConnectionSicl is named SiclC, which is cryptic and doesn't say what the string holds. Anyone calling the method or reading its body has to guess. It should carry a descriptive name that makes clear it is the SICL address, with no change in behavior.

GetConnectionSicl takes a string called SiclC. It sets radioIP to false and radioSICL to true. If the string is empty or equals "(Select or Type)", it calls mLoadSettings to load from the registry. Otherwise it copies the string into txtSICLAddress. The summary comment already says the query goes to the SICL address, so the value is an address, but the name SiclC hides that. I'm renaming it to SiclAddr, which reads naturally next to txtSICLAddress and fits the summary.

This is purely a rename. Every use inside the method gets updated together, and all conditions and assignments stay identical. Callers pass the argument by position, so they probably need no change. Any C# call site that uses the named-argument form SiclC: would break, though, so I still need a search to confirm there are none. Since behavior doesn't change, no new test is required. Existing behavior around the empty string and the placeholder text should stay as it is.